There is no test showing that a DHCP address range survives an application restart. A range added through the DHCP page's subnet list should still appear after the app restarts, shown in dotted form such as "10.0.0.10 - 10.0.0.20". This needs a regression test so the save and reload path stays covered.

The existing tests in this class open a page with Open, read controls through Field, and restart with Restart. The test just before this one checks that the server text and the enable checkbox persist. Nothing yet covers the subnet list on NetDhcp. I want one test that writes a range through the list's m_Accessor, restarts, and then reads the first item of the list's ListBox. Driving the UI controls for entry would be more brittle. The insert goes inside a Begin/End pair on DHCP_SUBNETS, with IpAddrMin and IpAddrMax passed as decimals. Application.DoEvents gives the page a chance to react before Restart.

The check is the displayed string. That pins down two things: the byte order, where the high byte prints first (0x0A00000A shows as 10.0.0.10), and the " - " separator. The formatting helpers get their own unit tests elsewhere, so this test only has to cover persistence and how the list renders after reload.